In the block that validates case numbers, the list returned by kontroler.DajSprawySkrot() is stored in a variable named `lista`. The name says nothing about what the collection holds. It sits next to `listaNumerow`, which holds something quite different, so the two are easy to confuse when reading the three checks: duplicate numbers, invalid numbers, and date/number mismatch. The variable should be renamed to reflect that it holds cases (sprawy). The behaviour of all three checks must stay the same.

The block fetches the short case list once through kontroler.DajSprawySkrot() and keeps it in `lista`. Three checks then read from it. The first collects non-empty numbers into `listaNumerow` and counts each number against the whole list to build `duplikaty`. The second finds numbers that fail obslugaNumerow.CzyNumerPoprawny. The third finds cases whose date, when it has one, disagrees with the number under CzyDataZgodnaZNumerem. The trouble is only the name. The code also uses `listaNumerow` (strings), `duplikaty`, and lambda parameters named `s` for SprawaSkrot, so `lista` looks like a sibling of `listaNumerow` rather than the source collection of cases.

I am renaming it to `sprawy`, which matches the domain noun already in the method name DajSprawySkrot. I considered `listaSpraw` to follow the `listaNumerow` pattern, but `sprawy` is shorter and sets it further apart from the string list. I am deliberately not touching logic here, even though the duplicate detection is quadratic and could use a GroupBy. That would be a separate change with its own risk. Every use of the variable is in this block: the declaration, the listaNumerow query, the Count lambda, and the two later queries. All of them have to change together or the code will not compile. I still need to check that no other local named `sprawy` exists in the enclosing method scope, because that would clash.

Since nothing behavioural changes, no new test is needed. Any existing coverage of the validation messages should still pass unchanged, including the A, B, A, A case that reports only A once, and cases without a date being skipped in the third check.